In the repertorisation display window, resting the pointer on a rubric in the rubric pane does nothing. In the repertory window, the rubric's English text pops up under the pointer after a short pause. Users who read the repertory in another language need that translation here as well. The pop-up should appear under the pointer, span the rubric pane, and stay inside the pane near its bottom edge. It should have a title bar saying "Translation". It should not appear for a rubric that has no English text, and moving onto the other panes should cancel or hide it.

The display form already has the pieces of a pop-up: PicRemPopup, its title panel PnlRPUTitle, the scroll bar VscRemPopup and a timer TmrPopup. PicSymp_MouseMove probably records the rubric under the pointer in nMseOver and the position in mseY, and starts the timer. Nothing handles the timer's tick, so the pop-up is never filled or shown. Nothing paints the title panel either, so any pop-up shown would have a blank header. I mean to mirror the behaviour of FrmRepert rather than invent a different interaction.

The tick handler first stops the timer and resets VscRemPopup to the top. It bails out unless the pop-up is in translation mode (nPopupValue = -1) and nMseOver is within l_aRSSymp. The pointer may have left the list, or the list may have shrunk, so the index needs that check. The symptom's lOrdRef packs two numbers, split as Mod 1000000 and \ 1000000, and they go to GetEnglish. I store the rubric and the English, joined by "|", in PicRemPopup.Tag for the painters. The pop-up is 100 high scaled by nDPIy and as wide as PicSymp. Its top is mseY unless that would push the bottom past PicSymp.Height, in which case I clamp it to the bottom. A pane shorter than the pop-up would give a negative top, which I accept for now. It is shown only if the English text is non-empty.

The title paint must call SetColorFont(19, …) itself, because the panes dispose of the shared fFont after painting. A stale font would throw. It draws the rubric (the first part of Tag) when nPopupValue is 1 and a bold localised "Translation" when it is -1, inside a dark slate border. The title panel's height follows fFont.Height plus 2.

Alongside this, moving over PicAna, PicData or PicRem has to stop the timer and hide the pop-up. I also keep unrelated fixes in the same batch: the toolbar gradient, saving the rubric pane's width, and FrmFamily reading nRemWid from the RS form. A test should check that the pop-up appears after hovering a rubric with English text, stays hidden without it, is clamped near the bottom, and disappears when the pointer moves to another pane.